The small helper class used for text/value items in combo boxes and pick lists still carries the old "Weldano" brand in its name. Every form that fills or reads those combos uses it, including the customer/supplier selector on this utilities form and the sales, rate-list, tax-type and invoice-type combos on the invoice forms. The class name should follow the product's current "Amisys" naming, so the code matches the product and new forms don't keep copying the old name. Behaviour and stored values must not change.

On this form, cmbSales is filled with two items, "Customer" with value 1 and "Supplier" with value 2. Three places read the selection by casting SelectedItem to WeldanoItem and converting Value to an int: the invoice fill, the reference fill that sets reftype, and the account-list setup that picks GrpCustomer when the flag is 1. The invoice forms use the same class for cmbSales, cmbratelist, cmbtaxtype, cmbInvType and the keyword lists built for frmList. The only thing that needs to change is the class name. The Text/Value pairs and the branching on them stay as they are.

I'm renaming the type to AmisysItem everywhere, not adding a subclass or alias that keeps the old name alive. With two types around, a combo filled with one and cast to the other would throw an InvalidCastException only when it runs, not at build time. A clean rename lets the compiler find every missed spot. The namespace stays Weldano, because other files qualify it as Weldano.AmisysItem. This file uses the short name, probably through a using directive. The class definition, frmList and any other forms that use the old name still need a look, because they have to change at the same time.

A test should check that the project builds without any reference to the old name. Selecting "Customer" should still produce Type 1 and the customer group, and "Supplier" should produce the supplier path. The rate list should still start with the "------" placeholder at value 0. An invoice being reloaded should still find its sales account by matching Value.